Route finding fails when the origin and the destination are the same node. For example, a route with a mandatory stop at the origin has an empty first leg, and the lookup crashes. Such a request should return an empty leg with a sensible starting direction, so that multi-stop routes that begin at their own first stop still work.

The code rebuilds the route by walking `backTrack` from the destination until it reaches the origin, remembering the last node stepped through in `previous`. It then reads the initial direction from `origin.Neighbours[previous]`. When origin equals destination, the loop never runs, so `previous` stays null and that dictionary lookup fails. The old comment already admits this. A query such as FindRoute("w", "w", "c") hits exactly this case on its first leg.

With no edge taken, there is nothing to read a direction from, so I fall back to the layer the origin belongs to. If `westgoingTopologyGraph` holds the origin in its `NodesIdx`, the direction is West, otherwise East. The null-conditional handles graphs that have no west layer. I leave the normal path untouched. A test should check that the "w","w","c" query gives distance 1, direction East and route just "c", so the empty leg adds nothing to the distance or the route.